The check that a tagged block instance carries the required attributes pairs attribute instances with listed entries by index. It fails or throws when the block has more attributes than the question lists. Every listed attribute should be checked against the instance, however many attributes the block holds.

Right now the loop that checks a block instance's attributes runs once per entry in attrInsts and reads AttrArr[i] at the same index. That makes it count the block's attributes, not the mandatory ones. A block with more attribute instances than listed entries indexes past the end of AttrArr and throws. A block with fewer skips listed attributes without checking them. The existing comment says AttrArr "must have at least that many entries", which is a constraint nobody writing a question expects. I'll bound the loop by AttrArr.Length, since each listed name:value entry is what has to be found on the instance. This needs the rest of the body to look the attribute up by name in attributeInstances and not by position, so that part probably needs a look too. Entries without a colon still break on mandatoryAttr[1], and the comment should keep saying so.

A test should pin three cases. A block with extra attributes beyond those listed still passes. A missing listed attribute fails. A wrong value fails.